The check that the MUSIC and SOUND option rows step by ten and wrap to OFF only runs against an options set dropped onto the menu by hand. Nothing confirms that the levels picked in the in-race pause overlay reach the music and sound sources once play resumes. The race pause test should cover both the stepping and the resulting volumes after resume.

Right now the race pause test opens the overlay and checks that every AudioSource except music_controller is muted. It then resumes and asserts the untouched defaults: music at 1 and the engine and barrel at 0.8. Separately, a menu test instantiates Levels.OptionsSet(false) on its own, clicks 640 218 and 640 273, and checks the music_value and sound_value prefs, the "MUSIC: OFF" label and a music_volume value. That menu test never touches the audio sources in a real race, so it can't show that a changed setting is applied when the overlay closes. The overlay in a race probably uses the same options set, so the row clicks should behave the same there.

I'll move the clicks into the race pause test before the resume click. The first click on the music row should wrap music_value to 0 and show "MUSIC: OFF". A second click brings it to 10. One click on the sound row takes sound_value to 90. After resuming, music_controller should be at 0.1 and sound_engine and barrel at 0.9. I'll compare those to four decimal places, because 0.1 and 0.9 are unlikely to come out exact from a percentage conversion. The menu test then duplicates this coverage, so I'll delete it.